Several device query calls never return the value the device reports. Reading the printer drops counter, a historical counter, the double-feed detection result, and the pending RS232 byte count all hand the native library a copy of the caller's variable. Whatever the library writes is lost, so callers only ever see the placeholder they started with (for example -1). Our high-level helpers therefore report meaningless counters and an unreliable double-feed status. These calls should hand back the real values written by the device library, so counters, double-feed results and serial lengths can be trusted.

Today the wrapper declares the native entry points for ReadPrinterDropsCounter, GetHistoricalCounter, GetDoubleFeedingResult and Rs232GetLen as delegates whose last parameter is a plain int or long. The public wrapper methods copy that shape, take the value by value and pass it straight to fct.Invoke. The native functions, going by their parameter names (pdwDropsCounter, pValue, pbDetected, pLen), expect a pointer to caller-owned storage that they fill in. So the marshaller pushes a number where an address belongs. At best the library writes into some place we never read, and at worst it treats our -1 or 0 as an address. Either way the caller's local never changes.

The high-level helpers even carry comments admitting this. VxApiReadPrinterDropsCounter says drops "is passed to native by value, so the returned number is the value set on this line". VxApiGetHistoricalCounter and VxApiGetDoubleFeedingResult say the same. So every drops or historical counter read yields -1. The double-feed check compares a local that stays -1 against functionsuccess, so the inner branch depends only on that placeholder and never on the device.

The fix is to make the out-parameter a ref in each delegate and in the matching public method. The call site then passes ref through, and the marshaller sends the address of the caller's variable. Other delegates in this class already use this pattern, for example GetDocumentTypeFunc with ref int DocType. I prefer ref to out because the callers seed a sentinel (-1). If the native call fails without writing, ref keeps that sentinel, and the helpers can still return it. Allocating unmanaged memory with Marshal.AllocHGlobal and reading it back would also work, but it adds cleanup for no gain when the data is one scalar.

Widths need a look. The counters are declared as long, which is 64-bit in C#. If the native side actually writes a 32-bit DWORD (the dw prefix in pdwDropsCounter hints at that), only the low half gets written and the -1 sentinel's upper bits would survive. I should check the native header and switch to int or uint if it is 32-bit. Likewise pbDetected as int assumes a 4-byte BOOL. The calling convention stays StdCall for all four, as it already is.

Changing the public signatures breaks every caller, so each one must add ref. In the other API class, VxApiReadPrinterDropsCounter, VxApiGetHistoricalCounter and VxApiGetDoubleFeedingResult need the ref argument, and their by-value comments should go. The double-feed comment should keep only the part explaining that a native 0 means double feed. I still need to search for callers of Rs232GetLen, since that one's consumers probably sit elsewhere and will not compile until updated.

Tests should pin down that a value written by the native side reaches the caller. Against a stub or a device, the drops and historical counters should return something other than the -1 seed, Rs232GetLen should report a length matching bytes queued, and VxApiGetDoubleFeedingResult should yield true only when the library writes 0 into pbDetected. A failure path should leave the seeded value intact, which confirms the ref semantics and guards against a later switch to out.